The invitation and party dialogs use vague or misleading names, such as obj, allName, allPrice and checkno. In JoinParty, a parameter called partyName is not the name of the party that is actually joined. Rename these for clarity without changing any behaviour.

Today JoinParty splits the `party` field on "Ticket Cost:". It trims the first part as the name and parses the second part as the price. It then calls CreatePartyOption._Instance.JoiningRoom with those values and "Home", deletes the invite request and destroys the object. The values it uses are named allName and allPrice. Meanwhile the parameter called partyName is never read. A reader would assume the room being joined comes from that parameter, when it comes from `party`. I rename the locals to partyName and ticketCost, and the split result to parts. Because a local now takes the name partyName, the parameter must change too. I call it senderName, since the invite caller probably passes who sent the invitation, though that is worth confirming.

The parameter's position and type stay the same, so existing callers compile and behave as before. Nothing else in the method changes. I apply the same kind of renames in the related dialogs: record instead of obj, joinButton, newPartyId and letterCount. Each of these is a local or private name, so no other code should break. A quick check that JoinParty still joins with the name and cost parsed from `party` is enough.